Two bugs in GamePlayManager. After the player throws a grenade, the throw animation and the grenade lock never reset, so the player can't throw again. Separately, level-complete analytics report one less than the level actually finished. Both should behave correctly.

The grenade handler sets the Animator's "isThrow" bool and GameConstants.grenadeCheck, then calls Invoke("test", 0.5f). Invoke looks up the method by name, and the method meant to undo this state is resetThrow. Because of the wrong name, the reset probably never runs, and grenadeCheck stays true, which blocks every later throw. I'll point the Invoke at "resetThrow" and keep the 0.5f delay. I still need to check that resetThrow clears both the animator bool and grenadeCheck. Whether a method named test still exists elsewhere also needs a look.

In LevelComplete, Analytics.LogLevelComplete receives activeLevel-1, so every completion is logged one level low. I'll pass GameConstants.activeLevel directly. That assumes activeLevel holds the level just finished at this point, so I should confirm where it is incremented. A test should cover two things: a second throw after 0.5 s is allowed, and completing a level logs that level's number.